When a query inside a transaction fails, ExecuteQueryDataSet still hands back a DataSet, empty or partly filled, and callers cannot tell it apart from a real result. ExecuteNonQuery and ExecuteScalar signal failure differently. A failed query should return null, with the error still logged, so callers get one consistent way to detect failure.

Right now ExecuteQueryDataSet returns null only when CheckConnection fails or m_stSqlTransaction is null. Once the command runs, a SqlException or any other exception is logged as "[SQL错误]" or "[未知错误]", and whatever is in resultDataSet at that point is returned. That can be an empty DataSet or one that is partly filled. The method's own comment already compares it with ExecuteNonQuery, and callers probably follow its pattern and check for null. A refused call, such as a company name that is too long for COMPANY_GetModel_Info, then looks like a successful query with no rows. I will set resultDataSet to null in both catch blocks and leave the logging alone. That is simpler than adding an error flag or rethrowing, because either of those would change the signature or every call site.

Parameter detaching comes after the catch blocks, so it still runs. ExecuteQueryTable already returns null when it gets a null DataSet, so only its comment needs updating. A test should begin a transaction, call COMPANY_GetModel_Info with a 101-character name, roll back, and assert that the result is null.